The expressions dialog for a task misbehaves in three places. If the user tries to close it and the close is rejected (for example an invalid or empty expression), the partly collected expressions still get pushed onto the task and an undo entry is recorded for them, so Undo no longer takes back the last accepted edit. Clicking a column header in the grid can index row or column -1 and fail. Deleting a row that has several cells selected collects that row more than once. A refused close should leave the task and the undo history untouched, header clicks should be harmless, and each selected row should be deleted exactly once.

Today the closing handler collects the rows into the task's ExpressionsForEdit while it validates them, setting e.Cancel when something is wrong. After the loop it calls AddUndoItem with "Expressions Changed", the saved undo collection and the new one, whether or not e.Cancel is set. The comment even says the rejected close leaves an undo entry for the partial collection. So a refused edit both changes the task and takes a slot in the undo history, and the next Undo rolls back that phantom entry instead of the last real change.

The fix is to branch on e.Cancel: when the close is rejected, assign undo back to ExpressionsForEdit and record nothing, so the dialog stays open and the task is exactly as before; otherwise record the undo item as now. I prefer restoring over moving the collection step after validation because the loop that fills ExpressionsForEdit is also where the errors are found, and reshaping it is more churn than putting the old value back. A test should edit a property's expression successfully, then try an invalid expression and an empty one, then Undo once and find no expressions left. Probably the existing expression test needs its order adjusted so the accepted edit comes first.

Two grid handlers index blindly. uxGrid_CellContentClick reads Rows[e.RowIndex] when the button column is hit, and a header click gives RowIndex -1, so I guard e.RowIndex >= 0. The mouse-down handler that rebuilds the Property combo list reads Columns[e.ColumnIndex], which is -1 on the row header, so I guard e.ColumnIndex >= 0 there, keeping the existing IsCurrentCellInEditMode check for the Mono combo case.

The delete path walks SelectedCells and adds each cell's row, so a row with two selected cells lands in rowsToBeDeleted twice and the second removal acts on a row already removed. Checking Contains before Add is enough; the lists are small, so a HashSet is not worth it. The new-row skip stays as it is.